After a restore finds that the selected files already match the backup, the Restore button becomes active again and a second click reuses the old preview. Restore should do nothing after such a no-op until the user runs a fresh preview.

When the backups/restore call reports zero changed files, the handler shows "Selected files already match this backup.", sets restore.IsEnabled to false and returns early. Its comment says the button stays off until another preview. That is probably not true: something at the end of the handler, likely a finally block, re-enables the button. The stale plan, with its token, is still held, so another click would send a restore request built on a preview that was already used.

Fighting the re-enable would mean reworking the shared cleanup path. It is simpler to make the outcome depend on state rather than on the button. I clear plan to null in the zero-change branch. I still need to check that the click handler bails out when plan is null; it probably does, given how the preview flow sets plan. I also correct the comment so it no longer claims the button stays disabled. A test should cover a zero-change restore followed by a second click. That click must not call backups/restore again, and a new preview must make Restore work normally.